The test comments in the FastRouting tests, and in other test files, still carry short job codes such as J6 and J7. Someone reading the tests cannot tell what these codes stand for. The comments should describe each scenario in plain words only, so they stay readable without outside context.

The FastRoutingTests class summary ends with "to show a route (J7) and to build one (J6)". The comment above ShowRouteFileCarriesTheRouteOnly begins "J7:". The comment above the build-route test begins "J6:". These labels probably refer to an outside numbering of the controller's jobs. Nothing in the tests explains them, so to a reader they are noise. The same pattern shows up in the upload-documents tests (J3 to J6), so I am clearing them across the test suite rather than only here.

I considered keeping the codes and adding a legend. That would tie the tests to a list someone has to keep current. The descriptive text after each code already says what the test covers, so I drop the prefix, capitalise the next word, and leave the wording otherwise as it is. Only comments change, so no test behaviour moves. The check is that the project still builds and the tests run as before. I should also search the project for any remaining "J" codes in comments.